The clan tests no longer match what the screen listing prints for the city. Every city HUD object they check (the clan window and its search text, the create and orb forms, the clan chat input, the clan ranking window, the multiplayer events window and the error message) now appears one level deeper, under a Hud node beneath CityHud. The tests still expect the shorter paths, so their Contains checks fail. The tests should expect the paths the game actually shows, so that they catch real changes to the clan features and not stale naming.

These tests drive the city through text commands such as "tap specialButton" and "type searchInput …". They then read Screen(), a list of lines like "  text  <path>: \"…\"" or "  touch <path>". Each clan Contains assertion on the screen checks for an exact line. The paths begin at CityHud and go straight to WINDOWS, chatHud or ErrorMessage. The listing now puts a Hud level between CityHud and those children. As a result, none of the exact-line Contains checks match, even when the clan behaviour itself is unchanged. Probably the city HUD's objects were regrouped under a Hud parent, or the listing now reports that node, and the clan tests were not updated with it. I still need to check which of the two it is, but the fix in this file is the same either way.

The setup matters too. AtTheClanHall presumably builds on the shared first-start path in the world-map tests. That path now also plays a consumables lesson on the second start: it opens the gladiator residence, the gladiator's consumables, and drinks an XP potion. So the clan tests run after that lesson, and the city is in that state when they begin. I don't expect this to change anything in the clan window, but it is worth confirming that no lesson overlay is still open when the clan hall steps start.

The narrow fix is to put "Hud/" after "CityHud/" in every expected path in this file. That covers the join content's searchResultText for both the no-filter and "#nosuchclan" cases, the createButton tab, the create form's nameInput and createClanButton, the uiClanChat chatInput, the orb storehouse's storage and the four CLAN_*_ORB quantity lines, the clan ranking window's closeButton, the multiplayer events window's goToClanWarsButtonText, and ErrorMessage. I could make the assertions looser, for example by matching on a suffix or using Contains on a substring. The DoesNotContain checks already work that way, which is why they need no edit. But the exact lines also pin the kind of line (text or touch) and the value, and a full path shows where an object lives. I'd rather keep them exact and just follow the hierarchy.

The negative checks stay as they are. They look for fragments such as "ClanWindowJoinClanTemplate", "myClanButton", "perksButton", "createClanButton", "activateButton", "askClanButton", "clanRankingWindow/row", "viewPreviousRankingButton", "uiClanChat" and "clanWarsButton". None of these include the CityHud prefix, so they are not affected by the new level. The GameSparks request checks on the told log, Clan.Current, gameData.clanDonationsBonuses and the active scene name "City" do not depend on screen paths either.

One detail needs care: the orb loop builds its path by string concatenation around "CLAN_" + orb + "_ORB". The new level must go into the leading literal, or all four colours will fail together. The combat HUD paths in the world-map test, such as NewCombatHud/ErrorMessage, keep their old form. So the extra level belongs to the city HUD only, and I shouldn't add it anywhere else.

After the update, the tests should pin down the same behaviour as before. With no clan, the window shows no clan tab and no perks. An id search for an unknown clan sends GetTeamRequest and leaves the list empty. The create button takes no touch until there is a description. Clan chat sends nothing without a clan. Empty orbs show 0/100 and 0/10 with no activation. An empty leaderboard shows no rows. Clan wars without a clan give CLAN_WARS_MUST_HAVE_CLAN_ERROR and the game stays in City. Each of these expectations now carries the corrected path.